In the carpet sewing game, the puzzle boards for all nine stages should not sit in the play area before their stage starts. Each board, with its slots, should wait out of view and slide in to the centre only when its stage begins, so the player sees one board at a time. The tutorial and the scoring that follow each board's arrival must keep working.

Right now each board is built by Picture at a fixed spot (-3, 0.5, 1), and its piece container is made with Obj and an extra argument of 12. The move-in is a generic Tween call named "BoardMoveIn_" + stage, whose completion callback drives the tutorial check. That does not give me what I want: the boards start where the player can see them, and I am not sure what motion the shared Tween helper applies, so that still needs a look. My plan is to create each board at the origin and build its slots while it is there. After the pieces are built, I move the board to x = -30 - 15 * stage at z 1, so later stages wait further off to the left. The piece container loses its extra argument. The move-in becomes an explicit DOLocalMoveX to 0 over 0.5 seconds, with the same id, SetAutoKill(false) and Pause(), so other code can still start it by id and replay it. The OnComplete body stays the same, so the tutorial flag logic is untouched.

A test should play the tutorial and several stages and check three things. Pieces dropped on a wrong slot, or turned wrong, must go back to their home spots. The record JSON must show correct counts and the 120-second timeout. Starting package three at stage six must remove the other boards.